Two annoyances in the shot editor. First, restyling a selection after previewing a colour in the colour board or eyedropper leaves the previews and the final pick as separate undo steps, so undo is cluttered. Second, with a Korean IME active, the single-letter tool shortcuts (R, O, T…) do nothing. Both should just work.

When a selection exists, the restyle path calls `s.Do` with `ShotCapture.Live` while the left button is held and with `ShotCapture.Step` otherwise. Previews from the colour board or eyedropper probably arrive as Live captures. The final click then lands as a separate Step, and the gathered live state is probably left uncommitted or split off from it. My plan is to always record the restyle as Live and then call `s.Commit()` when the button is not pressed. That folds the earlier previews and the final value into one undo step. While dragging, nothing gets committed, so the drag keeps accumulating. I still need to check that `Commit` with nothing pending is a harmless no-op.

For the keys: when the Hangul IME is on, WPF reports letter keys as `Key.ImeProcessed`, so the tool switch never matches. I remap that to `e.ImeProcessedKey` before any handling. I place it after the text-editing branch so typing Korean into a text element is not affected. Tests should check that a preview followed by a pick undoes in one step, and that tool keys work with the IME active.